The registration window in the agent tray has several related problems. The Register button enables even when the confirmation password does not match or the secondary email is not a valid address. The MD5 helper ignores the text it is given and always hashes the registration password. If saving the profile or the agent settings fails, the window closes anyway and the user is not told. User validation also puts the username and password in the request address. The window should only close after a successful save, should explain any save failure, and should send credentials in the request body.

The property that decides whether registration can go ahead currently checks the invite code, the registration error flag, an empty password and an empty secondary email. It never compares RegistrationPassword with ConfirmedPassword and never checks the email's format. Because RegistrationPassword is already required to be non-empty, a null or empty ConfirmedPassword counts as a mismatch, so a plain inequality check is enough. For the format check I'll use emailRegex.IsMatch on SecondaryEmail, placed after the empty check. I still need to make sure emailRegex is declared and that its pattern is reasonable.

GetMD5 takes a text parameter but reads RegistrationPassword, and its doc comment says the same thing. Any caller that passes something else gets the wrong hash without any warning. The fix is to hash the argument and correct the comment. I should check every caller to confirm it passes the value it actually means to hash, because some may have been working only by accident.

In both the login and register handlers, SaveProfile and WriteAgentSettings swallow exceptions and only log them, and the handler then sets RegistrationFormCloseCode and closes the window anyway. The user believes it worked. I'll have each catch block set ValidationError to "Your settings could not be saved: " plus the exception message, and raise ShowLoginValidationError or ShowRegistrationValidationError depending on userRegistrationData. The handlers then close only when the matching flag is false. I prefer this to making the methods return a bool, because the form already shows errors through these flags.

There are edge cases in that approach. If SaveProfile fails and WriteAgentSettings succeeds, the flag stays set only if WriteAgentSettings doesn't clear it on entry. I need to check that, and also whether the flags are reset before the save starts, so an earlier validation error doesn't block a later successful close. If both steps fail, the second message replaces the first. That is acceptable, since both share the same prefix. Registration can also now disable itself after a save failure, because the enabling property checks ShowRegistrationValidationError. That seems like the right outcome.

For ValidateUser, the URL now stops at /SIE/rstm/ValidateUser. norrefenId and password go into a UTF-8, form-encoded body, still escaped with Uri.EscapeDataString, sent with Method "POST" and the matching ContentType. The request stream is written inside a using block before GetResponse. The existing status comparison against SUCCESSFUL_USER_VALIDATION stays as it is. This only works if the server accepts POST on that path, and I need to confirm that before shipping.

In the shared infrastructure retry loop, the catch block only increments retryCounter, so retries run back to back. Adding a 100 ms Thread.Sleep gives a transient failure time to clear. Tests should cover several things: a mismatched confirmation or a malformed email keeps registration disabled; GetMD5 of a known string returns its known digest whatever RegistrationPassword holds; a forced exception in SaveProfile or WriteAgentSettings leaves the window open with the right flag and message; and validation sends a POST whose body contains the escaped fields.